Saving the Kymera connection plugin's configuration into an XmlDocument that already has a root element fails. The method returns false and nothing is written, because the missing ConnectionPluginConfig section cannot be added next to the existing root. Shared configuration documents should get the section under their root, so the plugin's block is saved. An empty document should still get the section as its root.

At present, SerializeConfiguration selects the ConnectionPluginConfig section by XPath. If none matches, it creates the element and calls xmlDoc.AppendChild. On an empty document that makes the section the root. A document can hold only one root element, though, so when one already exists AppendChild throws. The catch then turns that into a false return. The comment even documents this as expected. The result is that any document shared with other configuration can never take this plugin's settings on first save.

I will append the new section to xmlDoc.DocumentElement when there is one, and fall back to the document itself when it is null. That keeps the empty-document behaviour unchanged. Always creating a fresh root wrapper would break callers that rely on the section being the root. The XPath uses a descendant search, so a section nested under the root is still found on later saves and not duplicated. The WHS plugin has the same pattern and gets the same fix. Tests should pin down three cases: an empty document gets the section as root, a document with an unrelated root gets the section as a child and returns true, and a second save overwrites the block rather than adding another section.